In a test-built mode scene, the player only receives its animation and model controllers when the mode has monster waves. The endless run's pet boss needs them too: its ice charges and the reward chest fly at the player's model. Every mode should get the player's controllers, whether it has waves or not.

This scene-building helper instantiates a mode from Resources and sets the name. Only when a MonsterGeneratorManager exists does it fill in generatorConfigs. Inside that same branch it finds the PlayerControl and gives it an AnimatorControl and a PlayerModelController, which the player prefab's wiring would normally supply. That made sense when only the defense line needed the crouch and the weapon unload. The endless mode's pet boss probably has no wave manager, so playerAnimCtrl and playerModelCtrl stay null there. The ice charge and reward flights then have nothing to reach.

I'll move the controller setup out of the waves branch so it runs for every mode, and keep only the wave configuration conditional. Doing this per mode would duplicate the code, so I'm not taking that route. The endless pet-boss test should pin this down: a swipe at the ice takes the boss from "1000 / 1000" to "550 / 1000", then the health bar hides and the reward shows.